A tab that never sets its base URL has an empty address, so any local pages it tries to load have nowhere to come from. Such tabs should fall back to the local setup manager's address and port. Tabs that set their own base URL, such as remote-connection tabs, should keep that value.

Today the tab view model's BaseUrl is a plain auto-property that starts as an empty string. IpAddress's comment says it is also where pages are read from, which is no longer true. The remote-connection path now builds its Connection from ConnectionParams, awaits Initialization, and only then copies connection.BaseUrl into the tab. Any tab that skips that path keeps an empty BaseUrl. I want local tabs to default to the setup manager on the loopback host without each creator having to compute the address.

I'll back BaseUrl with a nullable field and build the default lazily on first read, using SlmConstants.IPv4Localhost and MainWindowViewModel.SetupManager.Port. Building it in the constructor could read the port before the setup manager has it, so lazy is better. Once read, the value stays fixed; a later port change would not update it, which probably needs a look. The setter still overrides the value, so the remote path is unaffected. The default is always plain http, while the older local connection code picked https for DefaultSecurePort. Whether that default needs the same choice still needs checking. I'll also narrow the IpAddress comment. Tests should cover three cases: an unset tab yields the local address with the current port, an explicitly set value wins, and a value set after a read replaces the default.